When timesheets are imported, the customer record ID column is not validated. A row that names a customer record ID that does not exist is not rejected, and the rest of the row goes through the normal checks as if the value were fine. The import should reject such a row with the customer-record-not-found validation code and store no entry. The same rule should hold for the other customer identifiers, so that bad customer references are never stored.

In the timesheet import entity setup, ValidationTimesheetCustomer is registered with Severity.SkipRecord several times, but every one of those registrations is for PROPERTY_CUSTOMER_NAME. The registrations for name2, card ID and record ID were probably copied from the first one and never updated. So a value in the customer record ID column is never checked, and neither are name2 or card ID. The fix is to point those repeated registrations at PROPERTY_CUSTOMER_NAME2, PROPERTY_CUSTOMER_CARDID and PROPERTY_CUSTOMER_RECORDID. I keep the existing validator and severity. I do not write a new validator, because ValidationTimesheetCustomer is probably already meant to handle whichever customer property it is given. I still need to confirm that it resolves the record ID case and reports TimesheetCustomerRecordIdNotFound.

For the test, I extend the existing theory on unknown employees and payroll categories. Its header gains a CustomerRecordId column between PayrollCategory and Date. The existing rows get a trailing tab so the new column is empty. That empty value must not trigger a customer error, or the existing expectations for those rows would break. The new row, "Smith John Base Hourly 999", should produce exactly TimesheetCustomerRecordIdNotFound, and no timesheet entry should be stored. Checking for exactly one code also confirms that the skip-record rule does not raise duplicate errors.